Three bugs in the score system need fixing. The upgrades shop window sometimes misbehaves alongside another GUI window. A player who takes extra hits while the ship is exploding loses more than one life for a single death. On the high-score name entry, pressing Return can submit the name more than once, or carry the held key into the score table. I want one life lost per death, a single clean submission per Return press, and a shop window that works reliably.

The shop opens with GUI.Window using id 0. Unity needs each window to have its own id, and another window in the project probably also uses 0, which would make the two interfere. I am moving the shop to id 1. I still need to check the other window calls to make sure 1 is not already taken.

KillPlayer decrements PlayerHP and then runs the explosion and life-loss branch whenever PlayerHP <= 0. The coroutine waits during the explosion, and any hit that arrives in that wait pushes HP below zero and enters the branch again, spending another life. Changing the test to PlayerHP == 0 means only the hit that lands exactly on zero runs the death sequence. Later hits leave HP negative and do nothing more. That is correct only if whatever respawns the ship resets PlayerHP to a positive value, so I need to check that code. I also need to check that no caller depends on the branch running again at negative HP.

The name entry calls AddScore whenever Input.GetKey(KeyCode.Return) is true. That stays true for every frame, and every OnGUI pass, while the key is held, so one press can submit several times. It can also still be held when the table replaces the entry box. Switching to GetKeyUp submits on release, so Return is no longer down when the table appears. The OK button is unchanged. Tests should check that holding and releasing Return adds exactly one score, and that a hit during the explosion wait does not reduce lives a second time.